When loading a record fails, whether a bad header, an unreadable EDF, or a malformed Mivoza text file, the form can still report success and leave the Accept Leads button visible with the previous file's lead mapping. A failed load should return false and hide Accept Leads, so nobody accepts stale leads.

Right now LoadPhysionet and the EDF wrappers decide success only from MappingLead being non-empty. MappingLead is left over from the previous load, so a failed header read still reports true. btnAcceptLead also stays visible whenever ECGHeaderPtr comes back as IntPtr.Zero. The troubleshooting branch only prints text, and the EDF path keeps going into DumpECGHeaderInfo with a null header. I'll add a check for ECGHeaderPtr != IntPtr.Zero to every return. I'll hide btnAcceptLead in the troubleshooting branch, and bail out early in the EDF loader with the cursor and Enabled restored. I'll also hide the button wherever the header is freed, because the mapping rows belong to it. That should cover the text loader's failure path too, but I still need to confirm it goes through that free.

Clearing MappingLead instead would be an option, but the header pointer is what actually says whether a load worked. The test extends the exclusivity case. A bad .hea must return false and hide the button. Then a good rec212 load followed by a malformed Mivoza txt, with its dialogs closed, must also return false and leave the button hidden.